The shop tests keep their own small helpers: one starts a game on saved data prepared by a setup step, one captures what the game prints, and one feeds a store answer to the app's handler. New menu and device tests need the same things, and the device tests need the saved-data start on a phone platform too. Copying the helpers into each test class would let them drift apart. All test classes should share one set of these helpers, on the desktop platform by default or on another platform on request. The shop tests must keep behaving as they do now.

Today the shop tests end with a file-local static class, Saved, with three methods. With creates a Play, clicks DoDailyReward, runs the setup action, calls GameData.SaveToDisk and then play.Restart(), and returns the game. Printed swaps Console.Out for a StringWriter around an action and returns what was written. Answer uses reflection to call a non-public AppEventHandler method, such as OnBillingConnected or OnRetriveProductsFinised, with a success flag. Most tests in the class go through Saved.With, and a few use Printed and Answer.

The need comes from the new test classes. The menu tests begin the same way, for example on a game with 120 coins saved, and the device tests call Printed constantly for achievement, leaderboard and notification output. One device test also starts from saved data on Android. Saved is tied to the shop test file and always builds a default Play, so it cannot serve them as it stands, and copying it would leave two or three versions to maintain.

The harness type everyone already uses is Play, so I am moving the helpers there as static members. A separate shared static class would also work, but putting them on Play means the tests read Play.With and Play.Printed next to new Play(...), and there is nothing extra to find. With gets a platform parameter that defaults to RuntimePlatform.WindowsPlayer. It builds the Play on that platform and passes the same platform to Restart, so a phone game does not come back as a desktop one. Tests that give no platform keep the current behaviour. Answer and Printed move over unchanged. The Play file already imports System, System.IO and System.Reflection. I am adding System.Globalization for a small Day helper that the daily reward tests use to format a date a given number of days from today in the invariant yyyy-MM-dd form.

There is one real difference in With. The new version does not call GameData.SaveToDisk before restarting. It relies on Restart(platform) to carry the setup's writes into the fresh game. That needs a look in Restart: if it does not persist GameData or keep the in-memory store, shop tests such as BuyingAHorsePaysItsPriceUnlocksAndSavesIt would start with zero coins and fail on their first assertion. The setup still runs after the daily reward click, so the reward's 100 coins are taken before the test's own SaveCoin overwrites them. That ordering has to stay, or the coin amounts the tests expect would be off.

In the shop test file I replace every Saved.With, Saved.Printed and Saved.Answer call with the Play equivalent and delete the Saved class. The tests that call new Play(RuntimePlatform.Android) directly stay as they are. After the deletion the file's using directives for System.IO and System.Reflection may no longer be needed. Unused directives only cause warnings, but I will remove them if nothing else in the file uses them.

The shop tests are the check here. Unchanged, they should still pass on the moved helpers. The coin, bill and unlock checks confirm that the setup's data survives the restart. The "Not enough coins", "Restore failed" and "No video available" message checks confirm that Printed still captures console output. The store-error test confirms that Answer still reaches the private handlers. DeviceTests then exercises the Android branch of With, which shows that the platform is kept across the restart.